The single-player main menu info panel (GUIMainMenuSingleInfos) still uses an old handler-priority constant and an old success return code. Packet handlers now share one set of error codes and handler-order values. It needs to register at the lowest (last) handling priority again and refresh the displayed user name after a successful login.

Right now GUIMainMenuSingleInfos sets handleOrder in Awake to NOTIFY_HANDLER_ORDER.MIN_LAST_PRIORITY. In its LOGIN notification case it compares retCode with NET_ERROR_CODE.SUCCESS before writing the user name into textName. Other handlers are moving to a single return-code enum: UserAchievement drops enGame.RETURN_CODE.SUCCESS, and UserInventoryInfo drops ENTER_RESULT.OK and Common.RESULT.SUCCEED. All of them now compare against (uint)ERR_CODE.ERR_SUCCESS. To keep this panel consistent with them, I use the same comparison here. For the order, I switch to (int)enSERVER_EVENT_HANDLER_ORDER.TO_LAST, which probably keeps the same intent of running after the other handlers.

The other change is the casts. handleOrder probably takes an int, so the enum value needs an int cast. retCode is compared as a uint in the other handlers, so I do the same here. I still need to confirm that ERR_SUCCESS has the value the server actually sends on success. Otherwise a good login would not update the name. A test should check two things: after a successful LOGIN the name text is filled in, and after a failed one it is left alone.